The AccessorTellsReadOnlyProperties test names the accessor's two out flags isReadOnly and isWriteOnly. That misdescribes them: for a read-write property both would be true. The test should name them by what they report, whether the property can be read and written.

The test asks _g549 for the accessor of List`1.Count and expects ("get_Count", true, false). The flags really say whether a getter and a setter exist, which matches CanRead and CanWrite on the member class _g4742. Under the names isReadOnly and isWriteOnly, the expected tuple only makes sense because Count has no setter. A property with both accessors would give true for "read-only", which is wrong. I rename the locals to canRead and canWrite. The _g549 out parameters probably get the same names, and I still need to check its declaration and other callers.

The assertion values stay as they are. No behaviour changes, so the test should still pin down the exact accessor name and both flags. A read-write property case would now be easy to add and would read correctly as (true, true).